When updating the billing address fails, the page records the failure in a temporary integer flag and then checks that flag afterwards to hide the loading indicator and show the error alert. This is roundabout and harder to follow. The failure handling should happen directly where the exception is caught, with the same user-visible behavior.

Right now the billing-address update declares `int error = 0` before the try block. The bare catch only sets `error = 1`, and a separate `if(error == 1)` block after the try/catch calls `UserDialogs.Instance.HideLoading()` and awaits `DisplayAlert` with the `ModifyBillingPage_ErrorUpdating` text. The flag probably exists because awaiting inside a catch used to be disallowed. Current C# allows `await` in catch blocks, so the workaround no longer earns its keep.

I'll move the hide-loading and alert calls into the catch body and drop the flag and its check. This keeps the plain catch-all and doesn't switch to a typed exception, because broadening or narrowing what gets caught is out of scope. One thing to confirm is that the try block's success path never relied on `error` staying 0 to skip later code. Since the flag is only ever set in the catch, that should hold. A test should show that a failing server call still hides the loading dialog and shows the error alert exactly once, and that a successful update shows no error alert.